The Schedule A spread setup still routes every enum assignment through the Visual Basic runtime helper Conversions.ToInteger, then casts the result back to the same enum. It does this for LeadingZero, NegativeFormat and CellHorizontalAlignment, and it also uses the helper to compare the filer's EstateTrust value against TrustType.Other. This is noisy, hard to read, and it is the only reason the file depends on Microsoft.VisualBasic. I want the code written as ordinary C#, with the VB dependency dropped from this file. The spread's formatting and layout must look and behave exactly as they do today.

Today the method builds six NumberCellType instances, MoneyCell8961 through MoneyCell8966, one for each number of decimal places from zero to five. On each it sets LeadingZero and NegativeFormat using a pattern like (LeadingZero)Conversions.ToInteger(LeadingZero.UseRegional). The enum value is boxed, converted to an int by the VB helper, and cast straight back to the enum type it started as. The net effect is assigning LeadingZero.UseRegional, but it takes a runtime call to get there. HorizontalAlignment gets the same treatment with CellHorizontalAlignment.Center for lines 2, 5 and 20, and with CellHorizontalAlignment.Right in the two loops that lock and shade cells.

The ternaries that choose cell types for the DateFilerOne, DateFilerTwo and DateFilerThree columns on lines 2 and 5 compare _schAInd.EstateTrust with Conversions.ToInteger(TrustType.Other). These are the only uses of Microsoft.VisualBasic.CompilerServices that I can find in this file. Once they are gone, the using directive can go as well.

For the plain assignments, the direct enum value is the obvious replacement, because the round trip is an identity conversion. For the comparisons I use (int)TrustType.Other. The EstateTrust property is compared against an integer today, so it is probably an int. If so, a plain C# cast gives exactly the same number that Conversions.ToInteger produced for an enum argument. I could instead change EstateTrust to the TrustType type, but that reaches into other classes and changes the data model. I keep this change local and purely mechanical.

There is one edge case to think about. Conversions.ToInteger on an enum whose underlying type is not int would still narrow the value to an int. I should confirm that TrustType uses int, or at least a type that casts cleanly, before relying on (int). The FarPoint enums are assigned to properties of their own type, so no conversion is needed there at all.

I must not touch the comments warning that line 2 and line 5 share the same cell type choice. Both rows keep identical logic: when the filer is TrustType.Other, MoneyCell8962 for DateFilerOne and DateFilerTwo and MoneyCell8961 for DateFilerThree, otherwise MoneyCell8961 or MoneyCell8966 depending on the column. I also leave alone the existing quirks, such as MoneyCell8963 setting ShowSeparator twice. After the edit I will search the file for any remaining Conversions or VB-only calls, so that dropping the using directive does not break the build. I will also check whether the project still needs the Microsoft.VisualBasic reference elsewhere, though that is a separate decision from this file.

A good test renders Schedule A once for a filer whose EstateTrust equals TrustType.Other and once for a filer where it does not. For both, it should check that the three DateFiler columns on lines 2 and 5 get cell types with the expected DecimalPlaces. It should also confirm that the center and right alignments are applied where expected, and that each money cell type still has LeadingZero and NegativeFormat set to UseRegional, NegativeRed set to true, and the same minimum and maximum bounds as before.